In endless mode, switching the marble's look through ChangeMainHoodle does not work properly. It ignores the requested id and uses the player's current marble instead. It also throws away the live marble object that the game and its physics rely on. Switching should show the chosen marble's appearance, while the marble keeps its state and keeps playing normally.

Today ChangeMainHoodle looks up the resource from PlayerSys.Instance.GetNowMainHoodleId(), so the id argument has no effect. It then instantiates the whole prefab, strips its MainHoodle component, and hands it to EndLessGame.SetMainHoodleParent. After that it destroys GameObject and reassigns GameObject to this script's own gameObject, which is probably not the marble at all. The rigidbody, the collision and trigger handling, and whatever else points at GameObject all lose their target, and _Rigidbody is re-read from the wrong object.

My plan is to keep the existing marble and swap only its visual part. I look up the resource by id, destroy the current _HoodleMesh, take the "Hoodle" child out of the fresh instance, and reparent it under GameObject. I place the instance at the marble's position first, so the mesh lands in place. Then the leftover shell is destroyed. This beats reparenting the whole new object, because the physics body, the life value and the references stay the same. The SetMainHoodleParent call is no longer needed here. I still need to check whether other callers use it.

One edge case is a prefab without a "Hoodle" child, which would leave a null mesh. A test should check that after a change Marble.GameObject is the same object and still has its Rigidbody. It should also check that exactly one mesh sits under it, and that this mesh comes from the requested id.